The article import view refers to its row type through a local alias, ArticleImportModel, that points at ArticleImportRow, and pulls in the user session through a second alias for a single type. Anyone reading or searching the view sees a name that exists nowhere else in the project, so find-references and renames miss these uses, and the alias hard-codes a full namespace path that breaks if the type's location changes. The view should use the real type names and plain namespace imports, with no change in how files are read or rows are built.

The view declares two using aliases. UserSession points to Bribefen.Application.Session.UserSession. ArticleImportModel points to Bribefen.Domain.Models.ArticleImportRow. Every row-related place uses the alias: the _rows ObservableCollection, the return type of ReadDelimitedFile, the local rows list, and the object initializer that sets SourceRow, Barcode and the rest. The alias adds no meaning, because the target is already called ArticleImportRow. It only makes the file disagree with the rest of the code and ties it to the exact namespace path. If the row type is reorganised alongside the other files in this work, that path is the first thing to break.

I want to drop both aliases. I import Bribefen.Application.Session as a normal namespace so UserSession still resolves, and I write ArticleImportRow wherever ArticleImportModel appears. The alternative the code suggests is to keep the alias and only fix its target. That keeps the indirection that causes the confusion, so I don't take it. I have to confirm that ArticleImportRow resolves through a using that is already in the file. If it doesn't, I need to add the right namespace import. I also need to check that nothing else in Bribefen.Application.Session, or in another imported namespace, defines a type with a clashing name. A full namespace import can bring in ambiguity that the single-type alias avoided.

Behaviour must stay the same. The empty-file exception, the required Barkodi/Emertimi/Sasia header check, SourceRow numbering starting from the header as row 1, and unit resolution falling back to _defaultUnitId are all untouched. The main check is that the project builds without ambiguous-reference errors. A small test that loads a sample delimited file should still produce the same rows, with the same SourceRow values and unit ids, as before.